When the bridge enumerates Windows event logs, it creates an EventLogSession and a set of EventLog objects and never disposes of them. Their native handles stay open until finalization. This can leak resources when enumeration runs repeatedly in a long-lived process. The enumeration should release these resources deterministically, and the list of logs it returns should not change.

On Type2 hosts (Windows 10 / Server 2016), the enumeration creates a new EventLogSession and calls GetLogNames once, discarding the result. It then calls GetLogNames again to iterate. Each name is filtered through doCheckEventLogConfiguration and doFindLogName before an EventLogMember is added. The session is never disposed. In the other path, EventLog.GetEventLogs() returns EventLog instances that are only read for Log and LogDisplayName, and those are also never disposed. Both types are IDisposable and wrap native handles, so repeated enumeration probably accumulates handles until the GC happens to finalize them.

I'll wrap the session in a using block around the existing loop so it is closed even if a check throws partway through. For GetEventLogs, I'll dispose each instance inside the foreach after copying its two strings into the EventLogMember. That works because the member keeps only strings, not the EventLog. I'm leaving the redundant first GetLogNames call alone for now, so the behaviour is identical apart from cleanup. I still need to check the other changed files for similar undisposed sessions or EventLog readers. A test should confirm that the returned member list is the same before and after, including the case-insensitive de-duplication.